The plugin no longer builds against the updated EltadorAPI bindings. The enum members it uses have been renamed. The orthographic projection value, the camera-field flags for two-point perspective and field of view, and in other files the walk movement mode and the position flag all now go by different names. The plugin's camera-handling code needs to compile against the current API again, with camera conversion and camera sync working exactly as before.

This file builds a plain camera from cameraParams. It drops roll and, when the projection is orthographic, copies OrthoWindow and sets the projection type. When applying a camera, it resets the camera sync and then branches. An orthographic camera gets an overwritten ortho window. Otherwise it checks ActiveFields for the two-point-perspective and field-of-view flags. All of that refers to ProjectionType.Orthographic and to CameraParamsField.CAMERA_PARAMS_TWO_POINT_PERSPECTIVE / CAMERA_PARAMS_FIELD_OF_VIEW. The bindings now expose ProjectionType.ORTHO and a CameraFlags enum with TWO_POINT and FOV, so these references break.

The fix is a straight rename to the new members, and the logic stays identical. I won't add aliases or wrapper constants. The old names are gone from the API, and a local shim would only hide the churn. The same rename is needed elsewhere: MovementMode.Walk becomes WALK_MODE, and CameraFlags.Position becomes POSITION. One neighbouring use, CameraFlags.Height, keeps its current spelling. I still need to check that it is valid under the new bindings.

The main risk is semantic. HasFlag only works correctly if ActiveFields is the new CameraFlags type and the renamed members keep the same bit values, so I should confirm the underlying enum values match. A test should check three things. An orthographic camera keeps its OrthoWindow and projection type through conversion. A perspective camera with the two-point or FOV flag set triggers the matching TrySetOverwritten call. A perspective camera with neither flag set triggers neither call.